The source-editor code is hard to follow. Local names like `nn` and `nodd` say nothing about what they hold. One loop comment calls the `lines` element a "path" tag. The comment on the text-injection hack at the end of `LoadFromXml` claims more than that line shows.

I want clearer names and accurate comments, with no change in behaviour, so the tab handling and XML loading can be maintained with confidence.

When Tab is pressed, the editor computes `nn = stepsize - (linepos % stepsize)`. It builds a string of that many spaces, feeds it back through `SendKeys.SendWait`, and then moves `SelectionStart` to `sstart + nn`. When `linepos` is already a multiple of `stepsize`, the count comes out as a full `stepsize`, not zero. I'll rename the variable to `spaceCount` and leave the arithmetic untouched so that this boundary behaves as before.

`LoadFromXml` clears `Text`, reads `node["lines"]` into `nodd`, and walks its `line` children under a comment that wrongly says "path-Tag". I'll call it `linesNode`, as in the sibling editor's loader, and fix the comment to say "lines-Tag". The closing comment says the `"\r"` assignment to `SelectedText` works like a paste "without overwriting the user's clipboard". That line only shows text being passed through the textbox, so I'll trim the comment to "wie eingefuegt" rather than keep a claim the line doesn't demonstrate.

The neighbouring files get the same treatment: renames, redundant `XmlElement` casts dropped, and corrected comments. Any test should confirm behaviour is unchanged. After a Tab, the cursor should sit at the next `stepsize` boundary. Loading a `lines` element should reproduce the saved text.